Turning a version character back into a VersionCode takes a verbose static call, VersionCodeUtil.MapToVersionCode(c). The new crypto service code needs this often, so the lookup should read as a call on the char itself. VersionCodeUtil is a pure helper and should not be instantiable.

Today VersionCodeUtil is an ordinary class with a public parameterless constructor that does nothing. Its static methods include MapToChar and MapToVersionCode. MapToVersionCode does a reverse lookup through MapToChar, and the comment there notes that Undefined maps to '0' first. Nothing needs an instance, yet callers can create one. That is misleading, and it blocks extension methods, because C# only allows those in a non-generic static class. I'm making the class static, dropping the constructor, and adding `this` to the char parameter of MapToVersionCode. Callers in the crypto service code can then write c.MapToVersionCode().

Existing static-style calls still compile, so the main follow-up is to grep for any `new VersionCodeUtil()`. Those probably don't exist, but they would now break. I'll leave MapToChar as a plain static for now, since turning an enum method into an extension is a separate choice.

A test should confirm that extension calls behave exactly like the static call. That includes an unknown character returning VersionCode.Undefined, and a round trip through MapToChar for each defined code.